Since the game-model library changed its GamePhase values, this AI command no longer matches the phases it checks. The command must work against the current set of phases: the AI should keep placing bred animals while the game is in its breeding phase, and end its action in every other phase.

Today the command asks whether the game is in AnimalDistributionPhase, AnimalEarnPhase or RoundEndAnimalDistributionPhase. If it is, it calls taggedAI.AI.DoBreedingPhase with the game data, the player and MessageManager.Instance. Otherwise it ends the action. Those GamePhase members probably no longer exist in the model library. The same update also switches building T18 to Knechthuette, FeedingPhase and HarvestingPhase to BreedingPhase in the display commands, and PlacingAnimals, PlacingBuildings and TradingAnimals to BreedingPhase in EndTurnButton. BreedingPhase is the remaining phase that matches "continue breeding placement", so I check against that.

I keep the three-way condition and point each branch at BreedingPhase. That mirrors the sibling AI command and keeps both edits identical and small. The result is the same as a single comparison. The repeated comparisons are redundant, and the comment about "three animal-distribution phases" is now stale, so both need a look. The edit also changes behaviour: breeding now continues only in BreedingPhase, not in three phases. A test should pin down that DoBreedingPhase runs in BreedingPhase and that every other phase ends the action. The sibling AI command, EndTurnButton and both display commands need the same update.